The MySQL data source in HippoEngine has no test against a real database, even though the CI setup already starts a MariaDB server reachable through its ODBC driver. We want a test that fills a table from the sample data, asks `GetSeriesList` for `DataSourceType.MySql`, and checks that the series values come back in query order with no error.

It should also cover the failure path: bad credentials must give an empty series and set `ErrorMessage`, not throw. Without this, a broken MySQL path would go unnoticed.

The existing tests build series from the in-memory `Table()` data, and at least one checks item names such as "b" at a known position. The MySQL route through `HippoEngine` has nothing that touches a live server. The CI environment provides a MariaDB instance with a `hippo` database, user and password. So I can run a real end-to-end check over ODBC using the "MariaDB Unicode" driver, without mocking the provider.

For the data, I reuse `Table()` so the expected values match the rest of the suite. I create the `sales` table if it is missing and clear it first, so reruns start clean. Each row goes in with a parameterised `OdbcCommand`. The sample data keeps sales as strings, so I parse them to int. I still need to check that the engine's MySQL branch accepts an ODBC-style connection string, since that is the string the test hands it.

The query orders by name. That gives a fixed sequence, and I assert the Y values exactly as 10, 30, 20 and that `ErrorMessage` stays null. For the error path, I replace the password with a wrong one and run a plain select. The test should show that `GetSeriesList` still returns a series with an empty `items` list and records a message, rather than throwing. This pins down how the engine reports connection failures.

Separately, in the install-directory test cleanup, I also delete the temporary `inst` directory recursively, so repeated runs do not leave it behind.